The ICA choice screen needs a converter that gives the label for each choice. The bound value says whether the bon d'enlèvement goes to the abattoir (true) or to the élevage, and the parameter is "negatif" or "positif". The labels are "informations à transmettre" and "pas d'informations à transmettre", each in an abattoir wording and an élevage wording. Today ICATextConverter instead turns an ICA number into an ICA name, which no longer fits what the view binds.

Today ICATextConverter parses the bound value with int.Parse, which throws on any non-numeric value. It returns Field.NonRenseigne for 0 or null. Otherwise it looks up IcaManagement.FindByNumIca and returns the Nom, or an empty string if the lookup fails. The screen now binds a bool, abattoir or élevage, and passes the choice as the converter parameter. A bool reaching int.Parse throws. So rather than patching the number lookup, I'm replacing the whole body with a choice of label. Keeping the ICA lookup makes no sense: nothing about an ICA number is in the binding any more. Several sibling converters in the same folder are also being moved onto Demat.View.Properties.AppResources, so I'm doing the same. That means the Demat.Common.Enums using goes away here.

On edge cases, anything that isn't a true bool, including null, counts as élevage. Any string parameter other than the exact string "positif" gives the negative labels. That includes a missing parameter, because a null string compare is simply false and doesn't throw. The four resource keys (InformationATransmettre, InformationATransmettreAbattoir, PasInformationATransmettre, PasInformationATransmettreAbattoir) must exist in AppResources, and the XAML bindings probably need a check. A test should cover all four combinations of true/false with "positif"/"negatif", plus null value and null parameter.